When an API client sends a request with an invalid bearer token and lists more than one acceptable type, for example "application/json, text/json", the 401 challenge should still come back as JSON. Clients that parse the error body need that reliable content type.

The existing authentication test already checks the 401 challenge for a bad token. It reads the JSON "links" array and expects the "manictime/token" link to point at the token endpoint. That case only covers a simple Accept header. When a client lists several types separated by commas, the challenge writer probably compares the whole Accept string to a single value. The mismatch then sends it down a non-JSON path, so the body is not the JSON the client can parse. I want to choose the response type by parsing the Accept header into its individual media types, not by matching the raw string. This likely belongs in the challenge or Accept-handling code, which I still need to look at.

The test should send a request to /ui-api/license with "Bearer not-a-token" and an Accept of "application/json, text/json". It should then assert two things together: status 401 and content type "application/json; charset=utf-8". I am sending the request straight through the test server instead of the browser client so that I control every header exactly.